The map-menu test helper clicks any context-menu item it is asked for, even one the menu hides for the logger in question. A hidden item still fires its handler, so tests exercise actions a user could never reach from the map. Only items the menu actually offers should run. A request for anything else should be reported as a failure, so the reports tests match real user behaviour.

Today MapMenu takes the named ToolStripMenuItem from the map, closes LoggerContextMenuStrip, and calls PerformClick when the item is Available. When it is not available, it reflects into ToolStripItem.OnClick, so the handler runs no matter what. The summary comment says most items are hidden (Issue 21: their Tags do not match the logger's capabilities), so this fallback quietly runs handlers the user cannot reach. A test that expects an action to be unavailable can never see that.

I want available items clicked as before and unavailable items recorded through App.MessageBoxes with a "MapMenu: <item> is not offered" message, the same channel the catch block already uses for errors. The one exception is DownloadDataLoggerToolStripMenuItem. It is shown on a USB logger only in production mode, which the test session probably does not run in, so its handler still needs the reflective call. I also update the summary comment. A test should confirm that asking for a hidden item produces the message and runs no handler, while the download item still fires.